Doc comments across the Application services still carry internal planning labels such as "(o3)", "Phase 17", "Phase 0" and prompt numbers. Outside readers can't decode them, and they date badly. The comments should describe behaviour in plain terms and keep their technical meaning.

In IStatementService, the summary for GetCustomerStatementAsync tags the ledger report with "(o3)". It also says the report supersedes "Phase 17's invoice-only HTML statement". The GenerateStatementPdfAsync summary repeats the "(o3)" tag for the opening-balance ledger. These labels point to planning documents that a reader of the interface doesn't have. The content that matters is still useful: the report covers sales, receipts and returns over [fromDate, toDate], and it carries the true opening balance before fromDate. I'll keep all of that, drop the tags, and rephrase the reference as "the earlier invoice-only HTML statement".

This is a sweep, so the same clean-up goes through the other service interfaces, DTO section comments and placeholder classes that use phase or prompt markers. "ZATCA Phase 2" is different: it names the external authority's own phase, not ours, so it stays. Nothing changes in signatures or behaviour. The only check needed is that the build succeeds and the XML-doc cref references still resolve, for example the reference to GetCustomerStatementAsync.